The typed "drag", "slider" and "knob" commands in the participant test scene are fragile. A drag is the only command split across two phases of a frame, and it depends on the scene driver's Update running before the lists' updates. A drag with numbers that are not integers throws instead of being refused as an unknown command. Slider and knob values parse with the machine's locale, so "0.5" is misread where the decimal separator is a comma. Drags should act in one step like every other command, bad drag input should be refused, and decimals should parse the same on every machine.

Today `Drag` returns a pair of actions. The first finds the tile at the 1-based `from` place, sends pointer enter, down and begin-drag, then a drag event toward the tile at `to`. The second sends pointer up and end-drag. The "drag" case enqueues this pair directly and returns true. Every other command enqueues `(null, action)`. The driver runs the first half in its Update and the second half in LateUpdate. The reason was that `ListController.Update` called `MaybeLogMove` before refreshing `currentOrder`, so the list had to see the moved tile before the drop. That depends on the driver's Update coming first in the scene. It is an execution-order assumption, and it forced the queue to carry a tuple and a `updated` flag just for this one command.

`ListController.Update` now refreshes `currentOrder` before calling `MaybeLogMove`, so I no longer need a frame boundary inside the drag. I want `Drag` to return a single `Action` that does the whole pointer sequence. The tile and the pointer become locals instead of captured variables shared across two closures. The queue becomes a plain `Queue<Action>`, and the "drag" case sets `action` and falls through to the shared enqueue like the rest. The driver keeps only LateUpdate and dequeues when `ListSettled()` holds. I could have kept the tuple and patched the ordering some other way, but with the log fixed the split buys nothing. Whether the list really sees the new order before it logs still needs a look in the existing drag tests.

For parsing, I put `int.TryParse` for both numbers in the case guard. A malformed "drag" then matches no case, `action` stays null, and the method returns false, the same as any unknown command. Slider and knob values go through `float.Parse` with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import. The knob's index still uses `int.Parse` inside its lambda. Its failure would surface only when the command runs, and I am leaving that alone here.

The tests should pin these points. "drag 4 1" must still produce the moved ranking across the session flow. A single "drag 5 1" must leave the moved tile flipping from its old rank on the front ("5) e") to its new one on the back ("1) e"). That check relies on the label change in `ListElement`, which skips `UpdateLabels` on an animated update unless `useRankID` is set. The move-count rules after repeated drags should stay as they were. It would also be worth checking that "drag x 1" returns false rather than throwing.